The file helper fails in several everyday situations. Appending to a file that another process has locked doesn't return an error code the way reading and writing already do; the exception escapes. If a read or write fails partway, the file can be left open. Computing an MD5 fails when another reader holds the file open with read sharing. Image width, height and media checks ignore files with uppercase extensions such as CAMERA.PNG. All of these should behave predictably: locked appends return the access-denied code, hashing works alongside other readers, and extension checks ignore case.

Today AppendFile, WriteFile and ReadFile each open a FileStream, do their work and call Close as the last statement of the try block. If Write, Seek or Read throws, Close never runs. The handle then stays open until the finalizer gets to it, and a later call on the same path can fail on our own leftover handle. AppendFile also catches only ArgumentNullException, FileNotFoundException, DirectoryNotFoundException and AccessViolationException. A sharing violation is an IOException, so appending to a locked file throws out of the helper. The locked-file test expects -101 from ReadFile and WriteFile, and AppendFile should give the same code.

I will wrap each stream in a using block so it is disposed on every path. The existing Close calls stay inside the block. They are redundant now but harmless. For AppendFile I will map IOException to ERR_ACCESS_DENIED and add a final catch-all that returns ERROR_UNKNOWN. That way the caller always gets an integer code back and never an exception. FileNotFoundException and DirectoryNotFoundException both derive from IOException, so the new IOException catch has to come after them, or the compiler would reject them as already caught.

GetFileMD5 opens the file with only FileMode.Open. That requests read-write access, which is more than a hash needs. It fails when another handle was opened with FileShare.Read, and it would also fail on a read-only file. Asking for FileAccess.Read is the smallest fix. I haven't yet checked whether fs is disposed after hashing; that needs a look while I'm in there.

GetFileWidth, GetFileHeight and the audio/video check compare Path.GetExtension against imageextns_, audioextns_ and videoextns_ using a case-sensitive Contains. Those lists are probably lowercase, so ".PNG" never matches. I could pass a StringComparison or switch to IndexOf with OrdinalIgnoreCase in each lambda. Lowering the extension once with ToLowerInvariant is simpler and keeps the lambdas unchanged. It also avoids any culture-specific casing surprises. An empty extension still matches nothing, as before. A null path would now fail at ToLowerInvariant rather than later, so I should check how the surrounding catch handles that. The substring matching described in the existing comment is not touched here.

The tests should pin down three behaviours. First, while the file is held open with FileShare.Read, GetFileMD5 must still return the same hash as when it isn't held. Second, copying the test image to an uppercase name like CAMERA.PNG must give the same width, 7. Third, inside the existing locked-file block, AppendFile must return -101, just like ReadFile and WriteFile. The leak fix is hard to test directly. Indirectly, later tests that reopen the same paths should stop tripping over stale handles.